When a level starts, the code that picks a random body for each environment wraps `Random.Range` in `Mathf.FloorToInt`. The integer overload already returns an int with an exclusive max, so the floor does nothing and makes readers think a float is being rounded. Please drop the redundant conversion so the selection logic reads plainly and behaves exactly as before.

In `bodyAssignning`, each branch on `_lvl % 6` picks an index with `Mathf.FloorToInt(Random.Range(0, EnvN_bodys.Length))` and activates that body. Both arguments are ints, so the integer overload is chosen. It already returns an int in [0, Length), which the existing comment notes. The int is then converted to float for `FloorToInt` and back, so the result is the same integer. This is noise, not a bug. Still, it suggests the float overload is in play, and that would have an inclusive max and could step past the end of the array. I'm removing the wrapper rather than switching to a float range, because the integer form is the one that keeps the index in bounds.

Behaviour must stay identical. The distribution over indices is unchanged. An empty array still throws when indexed, as the comment says, and I'm not adding a guard here. The same pattern appears in `HurdleSpawnManager` for the side pick, in `oneSideHurdleSpawner` for `pigCounter`, and in `playerWeaponAttack` for `praiseIndex`, so I'm cleaning those up together. I'll also drop a few unused locals and a needless `as GameObject` cast nearby. A check should confirm that indices stay in [0, Length) and that side values are only 0 or 1.